The example's scene inspection tool can only address objects by plain hierarchy path. When several active siblings share a name, such as the repeated items in a list or scroll container, there is no way to reach the second or later one. The object description also leaves out things a tester needs to check. It says nothing about a button's normal colour, which some screens use to signal state. It also says nothing about a scroll view's position or where its content sits. I want both: a way to reach a specific same-named object, and those details in the description.

Today Find hands the path straight to GameObject.Find and prints "no active object" when that returns null. GameObject.Find always returns the first match, so duplicates beyond the first are out of reach. I'll keep the plain path working exactly as before and add a suffix form, "Name#n", meaning the n-th active object of that name at that level. Only when the path contains '#' do I walk it myself. I start from EngineHost.RootObjects, split on '/', and at each level keep the active-in-hierarchy transforms whose name matches. Then I skip n−1 of them and descend into the chosen object's children. A segment without '#' takes the first match, which mirrors GameObject.Find. If any segment misses, the walk stops with null and the existing message is printed. A bad number after '#' would make int.Parse throw, which is probably acceptable for a debugging command. Another separator would have been possible, but '#' rarely appears in object names here, and a separate command would duplicate the lookup.

In the description, a Button should still read "[button]" or "[button, not interactable]". When its normalColor isn't white, I'll append ", colour …" inside the same bracket. That keeps output unchanged for ordinary buttons. For ScrollRect I'll print normalizedPosition and the content's anchoredPosition. content can be null, so I'll use a null-conditional.

Tests should pin down the following. "Parent/Item#2" reaches the second active same-named child. A path with no '#' behaves as before. A too-large index reports the object as missing. A default white button prints unchanged.